The landing-outcome rule test assumes the mission starts with the plane parked on the ground at the hangar, but the mission now starts in the air and retracts its gear about a second after starting. The test needs to match that start: lower the gear, put the plane down on purpose, and still check the outside-zone, secondary-zone and landed-in-time outcomes.

Right now `LandingOutcomeByZone` boots the mission with LEVEL_START_LOCATION=HANGAR, clicks First Calibration OK and runs, expecting the plane to already be on the ground outside every zone. For the second case it moves the plane just below Landing Zone B before clicking OK. For the timer case it forces `useOutcomesBasedOnTimer` on and sets `uiCountdown` to 700. With an airborne start that raises the gear, none of this is valid. A plane moved into position before OK has its gear retracted soon after, and the hangar override no longer matches how the mission really begins.

I'll write a small local helper that starts the mission plainly. It clicks OK and runs long enough for the automatic gear retraction to finish, then presses G to lower the gear and lets it settle. After that it places the plane 0.3 below a named zone's position with identity rotation, plus an optional offset along z. An offset of 150 from Landing Zone B gives the "outside all zones" case, and no offset gives the secondary-zone case. For the timer case I set the plane down in Landing Zone A with `uiCountdown` at 500 and no longer force the timer flag. The mission is probably set up for that now, but I still need to check. The test should still assert Landed In Time and not Landed In Primary Zone. Doing the placement after the gear is down matters, because otherwise the plane touches down on its belly.